The generated API clients all cast the response status code to int before checking it and again when building each ApiException. Since the response's status code is meant to be an integer already, these casts are noise in every method and tie the clients to an older shape of the response type. The clients should read the status code as it is and pass it straight to ApiException. The error handling must behave exactly as now: 400 and above throws with the body, 0 throws with the transport message.

Each method now calls ApiClient.CallApi, casts the result to IRestResponse, and reads (int) response.StatusCode into statusCode. It then casts response.StatusCode to int again inside each of the two ApiException constructors. A code of 400 or more throws with response.Content as the error content. A code of 0 throws with response.ErrorMessage. Anything else falls through to ApiClient.Deserialize. This applies to CadastrarCliente and ConsultarCamposObrigatorios here, and to the same pattern in CadastrarPessoa, ConsultaClientes1, Autoriza, Consultar, GerarTermoAutorizacao and the ConsultarMargem methods.

My plan is to drop the casts and use response.StatusCode directly in the local variable and in both exception calls. That only works if StatusCode on IRestResponse is an int. Before I touch every client I need to confirm that in the interface or library version the project builds against. If it is still an enum such as HttpStatusCode, removing the casts would stop the code compiling. I am not adding a helper to read the code, because the repeated block is boilerplate and a plain, uniform edit keeps the files easy to compare.

The branch order and bounds stay the same. The >= 400 test comes first, then == 0, and 1 to 399 still deserializes. Messages keep their "Error calling X: " prefix. A test should check that a 0 response raises ApiException with code 0 and the ErrorMessage. It should also check that a 400-level response carries that code and the body, and that a 200 response deserializes.